This file imports Dto.Bonus and Dto.ScatterMultiply alongside the other Maas namespaces, apparently without using anything from them. If those namespaces do not resolve, they stop the project from compiling. The file should build cleanly with only the imports it needs and no change in behaviour.

The file currently pulls in the Maas DTO namespaces for FreeSpin, Milestone, Milestone.Milestone, Milestone.MilestoneConfiguration and UserStatus. It also imports Features.FsSku and Model.Bet, plus ZALVETIA.Machines.Shared.Maas.Api.Dto.Bonus and ZALVETIA.Machines.Shared.Maas.Api.Dto.ScatterMultiply. The last two look like leftovers. Probably nothing here references a type from them, and if those namespaces do not exist, each directive is a compile error by itself. Sibling files have the same kind of stale imports for Bonus, ScatterMultiply, Spin, Spin.EswSpecial, Jackpots and FsResolver, so this is part of one cleanup.

I could create empty namespaces or stub types so the directives resolve. That would only add dead placeholders. A stub makes sense only where something actually reads the type, so dropping the two directives is the honest fix.

Before removing them I need to check that no identifier in the file comes from either namespace, or the build moves the error elsewhere. The check afterwards is simply that the project compiles with no behaviour change.